This DesertWars script still imports namespaces it no longer needs: the client services facade, CustomJSON, the shared logger, the store DI container and the room service client, plus a LogLevel alias. Those leftover references tie it to code that is being reworked or dropped. The file should compile with only what it actually uses.

The file opens with using directives for ClientServices.DDFacade, CustomJSON, DraviBex.SharedLogic.Logger, Stores.DependencyInjection and TestPlugins.DesertWars.ClientServices.RoomService, and aliases LogLevel to Common.Logger.LogLevel. As far as I can tell, the body now goes through UnityDI, DraviBex.SharedLogic.Modules and the Protobuff messages instead. The stale imports force the file to carry references to those assemblies. That probably matters for the new headless xunit tests, which drive the menus and battles through the shared modules. I am removing the directives instead of keeping them "just in case", because a dangling using breaks the build once a namespace goes away.

The risky one is the LogLevel alias. If any LogLevel mention is left, it either fails to compile or silently binds to another LogLevel type. So I need to search the file for it, and for any type from the other namespaces, before I delete anything. No behaviour should change. The check is that the project builds and the battle and tutorial tests still run against this script.